Two title-screen tests repeat the same setup word for word: start the game run, switch the current form to the title, run one frame, and press past the title's first page if it is showing. The duplicated block makes the tests harder to read, and any future fix to how tests reach the top menu would have to be made in several places. The aim is a single shared way to reach the menu, with no change to what the tests check.

Right now TapOnStartRowOpensTheSlots and QuitDialogAnsweredNoOrCancelledStaysOnTheTitle each open with the same six lines. They call GameRun.Start, get AppData, call ChangeCurrentForm on frmTitle_ with false, and run one frame. Then, if GameRun.Top() prints as "TitleForm:1", they send Key(1 << 22) to move on to the menu, and they use the AppData afterwards. I'll put that sequence in a private static helper next to the existing helper that returns apdat. It will return the AppData so each test keeps its local apdat unchanged. In the other test file the debug tests are getting the same treatment, with a WithDebug wrapper, so this keeps both files consistent.

I'm not making it a constructor or fixture. The other tests in this class probably start from different states, and running the title setup for all of them would change their behaviour. The conditional key press has to stay exactly as it is. The title may already be past page 1 after one frame, and pressing the key then would move the menu by mistake. The tests keep their assertions as they are. Both should pass without any change in behaviour, and that is the check. Any other test that opens with the same block can switch to the helper later, but I only touch these two.